The SDD presentation code finds the Rechnungslegungszweck dataelement with the bare literal 10010. The same kind of bare number is used for this and other dataelement ids in several SDD files. Readers cannot tell what the numbers mean, and a typo would not be caught. The lookups should refer to the shared named dataelement constants.

The property caches rechnungslegungszweckDataelement. On first access it asks DataelementManager for the "Torderel.Irw.ProjectInventory" inventory and calls GetDataelement<ISingleValueEnumerationDataelement>(10010). The comment names the number but does not explain it, and neither does the code. The same 10010 appears in the workflow controllers, in GetSectionDisplayText and in the grid display text of IBereich. The other files also use bare 20024, 11/12 and 50. A shared constants namespace, Torderel.Irw.GlobalShares.DatenelementConstants, provides a DeId per element, so I use DeConst10010Rechlegzweck.DeId here. I don't add a private constant in this class because that would just copy the number into yet another place.

Behaviour has to stay identical. DeId must equal 10010 and must have a type GetDataelement accepts, and that still needs checking. The lazy caching, the inventory name and the generic type stay as they are. I add the using directive to this file and make the same swap in the sibling controllers. A test only needs to confirm that the property still resolves the same enumeration element, with the same id, as before.